Several entity models send their POST commands with the HTTP verb written in different ways. Some use `RequestType.Post`, others use `HttpMethod.POST`, and at least one uses a bare "POST" string. Anyone reading or extending these models has to work out whether the variants mean the same thing. They also have to guess which one a new command should use.

The camera commands should name the verb the same way as the rest of the client, from one shared set of verb names. Every bookmark, block, PTZ, recording, thumbnail, preset and pattern request must still go out as a POST to the same operation with the same body.

Every command in this model passes its verb as `RequestType.Post` to `ExecuteRequestTransactionAsync`. That covers AddBookmark, Block, BoostQualityAsScheduled, ControlPtz, DonateArchives, GenerateThumbnails, GotoHome, ProtectVideoPlayback, StartRecording, StopRecording and Unblock, plus the two path-built calls "Presets/{presetId}/goto" and "Patterns/{patternId}/run". The base `ExecuteRequestTransactionAsync` takes the verb as a plain string. So `RequestType.Post` is probably a string constant living somewhere unrelated to the request helpers, though I still need to confirm what it evaluates to. A sibling model writes `HttpMethod.POST` for IsPrivilegeGranted and SendMessage, so the same verb has at least two spellings.

I'll add one static class of string constants in the Helpers namespace: `HttpGetMethod`, `HttpPostMethod`, `HttpPutMethod` and `HttpDeleteMethod`. Then I'll point every POST in this file, and in the sibling model, at `RestRequestHelper.HttpPostMethod`. I considered standardising on `RequestType.Post`, which this file already uses, but the verb parameter is a string and a helper beside the other request utilities is the natural home for it. I also considered a bare "POST" literal everywhere, as the synchronization trigger still does. That would scatter magic strings across every model and let a typo slip through unnoticed.

The value matters more than the name. `HttpPostMethod` is exactly "POST" in upper case. Whatever `RequestType.Post` and `HttpMethod.POST` hold today must match it, or some requests will quietly change verb. I'll check both before swapping. The file also needs the Helpers namespace imported, so I'll add the using directive if it isn't already there.

The operation names, bodies, transactions and tokens stay exactly as they are. The preset and pattern calls still use the two-argument form with no body, transaction or token. The shared base now gives the three-parameter overload a default `body = null`, and I need to make sure those two calls still bind to the overload they hit today. Several other base methods gain optional parameters at the same time, such as `GetGuidRelationAsync`, `ExecuteRequestAsync` and `UpdateDataRelation2Async`. Those defaults could change overload resolution for callers elsewhere, so that needs a look.

The edge-case behaviour must not move. ControlPtz dereferences `value` before any request, so a null command still throws. Block sends Start and End without checking their order, and Unblock sends only the time range. GenerateThumbnails still throws `RestResponseException` from its transaction on a failed status. After the swap I'll search for remaining uses of `RequestType` and `HttpMethod.POST`. If nothing else uses them, they can go in a follow-up, but I won't delete them here without confirming that.

A test should capture the outgoing request for each command and assert three things: the verb is "POST", the operation path is unchanged, and the JSON body is unchanged. For example, preset id 5 must give "Presets/5/goto" and pattern id 3 must give "Patterns/3/run", both with no body. The test should also check that the commands with no body (BoostQualityAsScheduled, GotoHome, StartRecording, StopRecording) still send none. A small assertion that the four helper constants equal "GET", "POST", "PUT" and "DELETE" would guard against a later edit changing the wire verb.